In CallInventuraBox the box dialog is held in a one-letter local, `x`. The name says nothing about what the variable holds, so the method is harder to read. In the box-dialog code, the locals that receive the goods number and name carry "OrderItem" names, but those values describe goods, not order items. The names should say what each value holds, and the behaviour must not change.

CallInventuraBox creates FrmInventuraBox with _scanner and wsTerminal and sets its frmInventura back-reference. It sets bDisZbozi when lblInfoInv.Text contains "Následná kontrola". It unregisters the scanner events, calls ShowDialog, registers them again, reads the result, and then disposes the dialog and focuses txtPozice. All of this runs through a local named `x`. I plan to rename that local to frmInvBox and keep every statement and its order exactly as it is.

The same clean-up applies to the box forms. There, sCisOrderItem and sNazevOrderItem are passed by ref into the service call and then copied into szCislo and szNazev. They actually hold the goods number and goods name, so sCisloZbozi and sNazevZbozi describe them better, and they sit next to sIDZbozi. These are local variables only, so no signature and no caller has to change. No test needs to pin anything new. A build and one run through the inventory box flow, including the "Následná kontrola" case, should confirm the behaviour is unchanged.